When an order slot gets a new skewer order, it keeps the timed-out state left by the previous order in that slot. A fresh skewer order can then act as if it has already expired and lose its reward. Every new order, plate or skewer, should start out not timed out.

Right now assignOrder resets itemRecievedByPlate and totalAmount at the top. It clears isTimeOut only inside the branch that sets isPlateOrder and builds plateDataInfo. A comment there even says that a skewer order keeps whatever value the last order left. So if a slot times out and then gets a skewer order, that order starts with isTimeOut still true. Probably the timer and reward logic then treat it as expired.

The fix is to move the reset up with the other per-order resets at the start of assignOrder, so both order types clear it. I'll drop the plate-only reset and its comment. I prefer this to adding a second reset in the skewer branch, because it keeps all per-order state reset in one place. A test should time out a slot, give it a skewer order, serve it on time, and check that the full reward is paid. I'm not yet sure what else reads isTimeOut and want to check that.